ODBC list queries bind parameter values in the order the parameters are saved, not the order they appear in the SQL text. A name used twice, a name that begins a longer one, or a join returning two columns with the same name breaks the query or gives wrong rows. These queries should just work.

Today GetDataTable and GetAvailableColumns call AddParameter once per saved parameter, in list order, and AddParameter rewrites @Name to "?". ODBC binds "?" markers by position, so the values follow the list rather than the text. A parameter used twice gets one value for two markers. @FAMILLE may also be rewritten inside @FAMILLE_B, though I still need to look at how AddParameter matches names. Separately, the schema loop adds a DataColumn named after each column, so a join's second CODE collides with the first.

Sorting the list by first appearance would not handle repeated use. Instead, I walk the markers in the text with @\w+, which matches whole names so FAMILLE_B stays apart from FAMILLE. For each marker I bind the first parameter whose name matches exactly. I still need to check that AddParameter rewrites only one occurrence per call, since binding once per use depends on that. Duplicate column names get numbered: CODE, CODE 1, and so on. The test saves FAMILLE before FAMILLE_B, puts @FAMILLE_B first in the text, uses @FAMILLE twice, and expects rows "V1 E1" and "V2 E1" read through CODE and CODE 1.